The update and delete paths for school course records load the existing record through a helper with the meaningless name A. That makes it hard to see what the call does when reading or changing this code. The helper should have a descriptive name, with behaviour unchanged.

In both the update and the delete methods, the code first awaits A(data) to fetch the stored SchoolCourse into oldio, and only then builds the Where clause. On update that clause comes from EntryID and SchoolFK; on delete it comes from EntryID. The name A says nothing about its purpose. I'm calling it SchoolCourse, after the record it returns, so both call sites read plainly. Adding a comment at each call would leave the odd name in every other place it appears.

The definition has to be renamed along with any other callers, which still need a look across the project. A method with the same name as the type is unusual. Declarations like SchoolCourse oldio should still resolve to the type, but I need a build to confirm nothing becomes ambiguous. A test should check that update and delete still load the prior record and produce the same Where and old-value output as before.